When a level with a jump powerup is copied for mirroring, its floors stay unmirrored, yet their gondola data is still side-swapped and the copied level loses its own gondola data. Gondolas on these levels then get the wrong data. Unmirrored floors should keep their gondola data unchanged.

In Level.DeepCopy the floors are mirrored only when `Mirror` is set, or when the copy type is MIRROR and `JumpPowerup` is false. The gondola handling below uses a different test, `Mirror || copyType == CopyType.MIRROR`. So a powerup level copied with MIRROR gets its floors copied plainly but its gondola data treated as mirrored. Also, deepCopyMirror probably copies levels with left-right panning unmirrored. I could repeat the floor condition in the gondola block, but the two would drift apart again. Instead I'll set a `mirrored` flag in the branch that calls deepCopyMirror, true only when `PanLeftRightAmount` is 0, and key the gondola handling on that flag.

While here, Floor's mirror passes `Units` to getXOffset, which pads the list it gets. That changes the source floor, so I'll hand it a copy. The test parses "gondola_left2" above "l,j,b,r,gl". It checks that the first unit of the MIRROR copy is still LeftWall, and that both the floor's and the level's GondolaLeftData stay {2}. A level marked "mirror" must still be mirrored.